In the save handler for protocol-status user assignments, the local list that collects newly created ProtokolStatusKorisnik rows is named as if it were an empty list of "status items". The name misleads anyone reading the insert, the subscriber notification and the save-and-new bookkeeping. It should be renamed so that it plainly says these are the new ProtokolStatusKorisnik rows, with behaviour left exactly as it is.

Right now the save path builds a list from selectedRows. It drops any row whose Id is already in existingIds and creates a new ProtokolStatusKorisnik for each row that remains. The list is stored in a local called emptyprotokolStatusStavkeList, which is then passed to AddRange on _vDContext.ProtokolStatusKorisnik, handed to OnDataUpdatedProtokolStatusKorisnik, and, when isSaveAndNew is set, concatenated onto selProtokolStatusKorisnik. The "empty" prefix is wrong because the list holds exactly the additions. "StatusStavke" names a different concept from the entity type. The surrounding comments already describe the list as the rows added in this save, so the name contradicts the comments.

I'm renaming the local to newProtokolStatusKorisnikList at its declaration and at all three uses: the AddRange call, the event invocation and the Concat. The variable is local to this method, so nothing outside it has to change. The filtering, the SaveChanges call and the save-and-new path stay the same. The edge case where nothing new is selected still produces an empty list that is passed to subscribers, which matches the existing comment. No behaviour changes, so no new test is needed. Any existing test of the save path should pass unchanged, and a build is enough to confirm that no reference was missed.